In the Data Editor tab, the member grid and the scores grid beside it can come up with text columns too narrow for their contents, so names and values are cut off. This happens, for example, when the tab is entered again after Add Member marks it for refresh. Every visible text column in both grids should be wide enough to show its cells' text in full.

Both loops size each column by hand. DataGridView1 and DataGridView2 each set Columns(x).Width from GetPreferredWidth with AllCells and fixedHeight False. With fixedHeight False, the preferred width is probably worked out as if rows may grow taller, so a wrapping cell can report a width narrower than its one-line text. It may also depend on when the grid is filled. Either way the stored width can fall short of the measured text.

I'd rather not guess at a fixed-height variant of the same call. Instead I'll let the grid do the sizing with AutoResizeColumn(x, AllCells) in both loops. That is the grid's own routine and accounts for its layout as it is now. The alignment and header-text logic around it stays the same. The test should fill both grids through the refresh path and check that no visible text column is narrower than any cell's rendered text. It should also check that the first member's score row appears in the second grid, and that the existing edit and inactive-member checks still pass.